In VirtualSensorComponent, GetSaveSettings builds its result in a local called `map`. That name suggests a dictionary-style helper rather than saved settings, and it makes the method harder to read. The local should be named for what it holds, with the saved output exactly unchanged.

GetSaveSettings creates a JSONClass, stores the name text, the dropdown's activate mode string and an array of per-control data in it, and returns it. The local holding this is called `map`, which describes the container type rather than its role. Since the method is about save settings, calling it `settings` lets a reader see at a glance what is being returned. The JSONArray local `array` is less confusing inside the loop, so I leave it alone to keep the change small.

This is a pure rename inside one method. The keys "name", "activateMode" and "controlData" stay the same, and so do the values and the order of assignments, so saved output is identical. I must catch every use of `map` in the method, including the return. Because the variable is local, no other code needs changing. A test could save a component and check that the JSON keys and values match what was saved before the rename.